Two behaviours of the cafe game have no test coverage, and that should change. First, after buying stock and placing a machine during the tutorial, saving and then loading slot 1 should bring back both the warehouse stock and the placed machine. Second, once the tutorial is over, a supply delivery should take two minutes, and that time should drop by the delivery skill's discount once the skill is unlocked. Both are easy to break without anyone noticing.

The test that walks through the tutorial purchase stops at the tablet: it checks that the stock tab reads "5(0)/75" and that the item name is Coffee Beans, and it never looks at what survives a save. I'll extend that test. It closes the tablet, finishes the tutorial through the EndTutorial helper, restarts the session and loads slot 1 through the menu buttons. Then it asserts that the warehouse holds 10 of the first item in itemList and that "PlaceholderMachine(Clone)" exists. I'm reading the 10 from the save through the warehouseController rather than through the tablet label, which keeps the check independent of UI formatting. I still need to confirm that 10 is the count this flow should leave behind, and that the save happens when the tutorial ends.

For delivery time, I'll add a new fact. It starts a new cafe, ends the tutorial, and orders one item from the supply tab. After waiting 1.1 seconds the label should read 01:59. The extra tenth of a second keeps the truncated countdown from sitting on the boundary. Next it unlocks cafeSkills[2], which I'm probably right is the first delivery skill, orders again and waits 1 second, expecting 01:47 on CargoQueue1, which is 108 s less a second. That pins down both the two-minute base and the 10 % reduction, and it shows that the skill affects orders placed after it is unlocked.